In the chat item height calculation, the local variable names are opaque: `tempMat`, `v0` and `v1` say nothing about the matrix or which widget corners they hold. Readers have to cross-check the comment to follow the top/bottom logic. The names should describe their roles, and behaviour must not change.

`CalculateHeight` collects every `UIWidget` under the item. It takes `transform.worldToLocalMatrix` and, for each widget, maps `worldCorners[1]` and `worldCorners[0]` into local space. It keeps the largest truncated y of the first as `max` and the smallest truncated y of the second as `min`. Only the comment says that corner 1 is top-left and corner 0 is bottom-left. The variable names themselves (`tempMat`, `v0`, `v1`) carry none of that, so swapping them by mistake would look harmless.

I'm renaming to `worldToLocal`, `topLeft` and `bottomLeft` so the code states what the comment says. I'm not restructuring, for example by pulling a helper out or using Mathf.Max. The aim is a pure rename, and the integer truncation and comparisons stay exactly as they are. Nothing outside this method refers to these locals. The same kind of naming cleanup is being done elsewhere alongside this. Any existing test of the computed height should pass unchanged, since the `min`/`max` results are identical.